The PIT-39 form class (the one whose page images are pit-39-2008_1 and pit-39-2008_2) is hard to read and maintain because its local variable names are misleading. The field-number counter is called countY. The field width is called clientX. The row spacing is called textHeight. The read-only field list is just v. The proportional deduction is res1, and the child schedule list is set. Please give these variables names that say what they hold, in line with the same cleanup in the sibling PIT form classes. The layout, the field numbering and the computed values must stay exactly as they are.

This class does two things. Validate collects the child PIT_ZG documents into a list named set. For each one it adds that document's box 34 to the added value of field 21, and it also builds up czesc and suma. It then sets 24 to 21 minus 22 plus 23. It computes res1 as 28 times suma divided by 24, but only when 24 is positive, and stores the smaller of res1 and czesc in 29. DocumentNew lays out both pages. It does this with a running integer countY that is formatted into each field's name and incremented, a float clientX that is passed as each rectangle's width, a float textHeight added to y0 between rows, and x2_delta as the horizontal step between the six-column grid cells. Finally it passes a string array v to SetReadOnlyFieldAttribute.

None of this is wrong in behaviour. The problem is that the names lie. countY sounds like a vertical coordinate, but it is the field number: it starts at 21 and climbs through the whole form. clientX sounds like an X position, but it is always the width argument. textHeight is really row spacing, because the fields themselves are 26 high. x2_delta is used for every column step, not only x2. Anyone adjusting coordinates here can easily change the wrong variable. The sibling PIT classes are getting the same treatment: pfn becomes oppField, x22 becomes x2, Min6_4 and Max6_4 become foreignIncome and creditLimit. This class should match them.

I am choosing a pure rename over restructuring, for example over replacing the long runs of fieldNumber++ calls with loops or a table of rectangles. The reason is that the order of increments is what assigns field names like "24", "29" and "38". Validate and the read-only list depend on those exact strings. A rename keeps every call in place, so the mapping from number to rectangle cannot drift. The new names are: fieldNumber for countY, width for clientX, rowHeight for textHeight, columnSpacing for x2_delta, deduction for res1, zgDocuments for set, and readOnlyNames for v. Each one describes the role the variable plays at every use. For width this holds even though it is reassigned to 150, 215 and 115 as the sections change. I leave czesc and suma alone for now, since they are already meaningful in Polish and are touched in fewer places.

Details to keep intact: the counter is initialised to 45 and then reset to 21 before first use, and I keep both assignments as they are. The first row's last field keeps its width minus 5. The AddNumberField calls near the bottom use whatever width holds at that point, which is 115, and that must not change. In Validate, the guard on 24 being greater than zero still prevents division by zero, and its comment needs the new variable name. The comment must not keep referring to res1.

Every occurrence has to be renamed consistently. That includes uses inside the OPP field and KRS text field calls, the checked field, and the currency field that is marked ReadOnly. A missed spot would fail to compile, so the build catches most mistakes. Any other references in this class outside the shown regions still need a look.

A test should pin down that DocumentNew produces the same set of field names with identical rectangles and field kinds as before. In particular, fields 21 through 30 on page one and 31 onward on page two must keep their positions, and the same names must end up read-only. For Validate, the test should show that 29 equals the minimum of the proportional deduction and czesc for a positive 24, and that when 24 is zero or negative, 29 is the minimum of 0 and czesc.